Members management has no way to reach the store's WeChat shop page (微信商城) from the main menu. Staff want a 会员管理 entry that opens that page inside the program, with the store's shop address loaded. Also, a menu window that declares a permission check should open only when that check allows it, and should tell the user otherwise.

Today the menu helper builds the form through createForm inside a using block, centres it on the parent and calls ShowDialog(mainForm). It never looks at whether the form implements QualeTra.Base.IPowerCheck, so that interface has no effect for menu-opened windows. I will add the check after the form is built and before it is shown. When PowerCheck returns false, a MessageBox shows "该功能未授权:" plus DefaultMenuInitManager.Caption(strPath), and the method returns. Because the return happens inside the using block, the form is still disposed. One edge is that the form is fully constructed before the check. WebViewForm navigates in its constructor, so that work happens even for a refused window. That is worth keeping in mind, although WebViewForm's own check never refuses.

For the new entry I register "会员管理\\微信商城" through the existing Form(path, factory) pattern. It builds a WebViewForm with BLLCreator.Create<IWebViewBLL>().GetStoreUrl(), which needs the WelteLor.DAL.Factory using. The lambda runs on each click, so an address saved from the window's 打开 button shows up the next time the window opens. The address is probably empty until a user saves one. A test should pin down that round trip: save an address through the presenter for a store, then Init on a fresh view returns the same address.